Two problems appear when reading companies and copying a company into a new year.

First, when a company is opened by its code alone, or reached with next/previous from another company, the "has chart-of-accounts records" and "has ledger slips" flags are wrong. They reflect the company the request came from, or nothing at all, instead of the company actually returned. The UI relies on these flags to lock editing and deletion, so they must describe the company being shown.

Second, when VAT transfer definitions are copied to the new company, a row with no additional-VAT account can end up with the account of the row before it. Each row should carry only its own accounts.

The read routine first fills `xSirket`. Then it runs three `COUNT` queries, against `MUH_FIS_BASLIK`, `MUH_ISLETME_EVRAKGIRISI` and `MUH_TANITIM_PLAN`, to set `FisBasliktaKayitVar` and `HesapPlanindaKayitVar`. Both the `> 0` guard and the `FIRMAID` in each query use the incoming `nFirmaId` parameter. That parameter is only the id the caller sent. It is not the id of the row that was resolved.

When the caller sends only `Kodu`, `nFirmaId` is probably zero. The guard then skips the chart and ledger-slip checks, so those flags stay false even when records exist. The `MUH_ISLETME_EVRAKGIRISI` query sits in the else branch with no guard, so it would run with a zero id. The next-record path is worse. The request carries the current company's id, but the row returned is the following company. That company's flags are computed from the previous one's data.

By this point `xSirket.Id` already holds the id of the company actually loaded. I mean to use it for the guards and for all three queries. I could instead fix each caller to pass the resolved id, but the value is already on the object being returned. The flags belong to that object, so reading its own `Id` keeps them consistent no matter how the row was reached.

When nothing is found, `xSirket.Id` is probably zero. The guards then skip the counts and the flags stay false, which is what an empty result should show. The year filter still uses `nIslemYili` from the request. That is correct, because next and previous move across companies, not years.

The second problem is in the loop that copies `MUH_TANITIM_KDVVIRMAN` rows for `pYeniFirmaId` and `pYeniIslemYili`. `xdevredenkdvhesapkodu`, `xodenecekkdvhesapid`, `xdevreyduvkdvhesapkodu` and `xodenecekyuvkdvhesapkodu` are set to zero once, before the loop. Each iteration probably assigns them only when the source row has an account to map. So a row without one keeps whatever the previous row resolved. With a type-2 row that has an additional-VAT account followed by a type-1 row that has none, the type-1 copy inherits the type-2 account. I will move those four resets to the top of each iteration, so every row starts clean and writes only what it maps itself.

For tests, the first fix needs three checks. Reading a company by `Kodu` alone, with a `MUH_FIS_BASLIK` row present for it, must return true for both flags. Calling `SonrakiKayit` from that company must land on the next one (91522 in the fixture) with both flags false, since that company has no chart or ledger data. The existing check that a different year reports no chart must still pass.

For the copy, the source fixture should insert the type-2 row with `DEVREDENYUVKDVHESAPKODUID` set before a type-1 row with zero. After copying, the new company's type-2 row should carry the mapped KDV id and the type-1 row should carry 0. Both rows should also still have the mapped `DEVREDENKDVHESAPKODUID`.